The achievement CSV list stores achievement names in a field called `m_listTile`. That is a misspelling of "title", and it reads as if the field holds tiles. Anyone working with achievement names trips over it. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly as it is.

`CSVAChievList.Parse` builds two parallel lists, `m_listTile` and `m_listDes`. On every even count it adds the previous cell as a name and the current cell as a description, and it drops an odd trailing cell. `AwardAchsc` reads the name from `m_listTile[nIndex]`. The only problem is the misspelled public field name. I rename it to `m_listTitle` outright. I don't keep an alias or a forwarding property, because nothing outside the project probably depends on it and a second name would keep the confusion alive. Parsing logic stays untouched.

Since it is a public field, every reference has to move with it, or compilation fails. That means the declaration, the initialisation and `Add` in `Parse`, `AwardAchsc`, the rule test on parsing "a","b","c", and the job test that checks the first English and Korean titles ("Conte", "콩트"). Other users may exist and still need a search. The tests keep the same expectations, so they show that only the name changed. That includes the count of 12 descriptions.